The loading step is only tested for the case where no server answers at all. When the server does answer but sends an HTML error page instead of a real reply, loading should fail each of its tries the same way and still reach the login scene. A test should guarantee this.

Today the loading test only covers an unreachable address: the three tries fail and the login scene (LoginUIScene) shows after a short wait. A server that answers with something unparseable, such as an error page, takes a different path, probably through a parse or deserialize step rather than a connection failure. If that step throws or is not counted as a failed try, loading could hang or break instead of moving on. I want that reply to behave exactly like no reply: fail the try, retry, and carry on to login. I still need to check that the reply handling in the version code does this.

To serve fixed bytes I'll use a small shared Serve(port, handler) helper that returns the listener. The patch-download test already uses the same helper in place of its own HttpListener thread, so I'm not writing that loop twice. The new test takes a free port and serves "<html>error</html>" for every path. It runs the same "wait 1.5" script as the no-server case and asserts LoginUIScene. It stops the listener in a finally block so a failing assert doesn't leave the port held.